The Imap event-argument classes are declared twice: once inside the Imap component's source file and again in their own Imap*EventArgs.cs files. The duplicate type definitions stop the assembly from compiling. Each class should be defined exactly once so the project builds.

Today the Imap component's file holds a block of event-args classes between ImapEndTransferEventArgs and ImapStartTransferEventArgs. Those classes expose read-only properties backed by internal fields such as _Message. A second block follows ImapStartTransferEventArgs, including the class with an int BytesTransferred and a _Text field. The same types also live in their own Imap*EventArgs.cs files, so the compiler sees two definitions of each and rejects the build. The empty Start/EndTransfer classes probably have no separate files, so they stay where they are.

I'll fence both duplicated blocks with a preprocessor symbol, DUPLICATE_EVENT_ARGS, that nothing defines. This drops them from compilation without deleting the text, and the Rexec args copied outside Rexec.cs get the same guard. The risk is that someone defines the symbol and the clash returns. I still need to check that the standalone files keep the same internal field names, so the component code that fills them still compiles. A test should confirm a clean build and that handlers still receive the same property values.